In the Mac master view, clicking or dragging with the middle mouse button does nothing on the remote side, so middle-click actions such as paste or scroll-wheel clicks never reach the controlled machine. A different extra button seems to be treated as the middle button instead. The physical middle button should be forwarded as a middle-button press, release and drag, and all other extra buttons should still be ignored. View-only mode must keep blocking input.

Today OtherMouseDown, OtherMouseUp and OtherMouseDragged forward an event only when theEvent.ButtonNumber equals 1. They call OnMButtonDown or OnMButtonUp, or OnMouseMove plus Display.MoveCursor for drags. In AppKit's NSEvent numbering, 0 is the left button, 1 is the right button and 2 is the middle button. So the filter expects the middle button to be 1 and never matches it. Right-button events normally arrive through the right-mouse overrides, so the "other" handlers probably never see button 1 at all. In practice the middle button gets dropped completely.

The fix is to check for ButtonNumber 2 in all three handlers and to update the comment that says which button is forwarded. I want to keep the strict equality rather than forward every "other" button as a middle button. Buttons 3 and up (back, forward and so on) should still be ignored, as the comment says. The viewOnlyMode, OutboundManager and Display guards stay as they are. I should check whether a helper elsewhere in the project assumes the same 1-based mapping. A test would confirm three things: a ButtonNumber 2 down/up pair reaches OnMButtonDown and OnMButtonUp, a drag with button 2 moves the cursor, and buttons 1 and 3 produce no outbound calls.